The head-unit view button and the camera configuration panel have no UI-level tests. Tests are wanted that drive them the way a user does: pick a source in the popup, toggle options, click the button, then check the state and the files written. This guards against regressions in those paths. The MJPEG tests already contain helpers for these user actions, and the new tests should reuse them rather than copy them.

MjpegTests already has the helpers a head-unit test needs. Pick opens popupContainerControlVideo, focuses a node in the named tree, double-clicks it and lets the popup close. Check clicks the editor of a bar item's first link, which is how a checkbox such as barEditItemRecordPcap gets ticked. Newest returns the most recently written file in FormMainCF.CaptureFolder that matches a pattern. All three are private static, so a new HeadUnitTests class can't call them. I'll make them internal instead of copying them, because the test assembly shares them and one copy stays in step with the UI's field names. Count is only used in this class, so it stays private. RecordingTests.Record gets the same treatment so a head-unit replay test can reuse the recording it produces.

Nothing changes for the MJPEG tests themselves. The new tests should pin down three things: the button's image index and the HeadUnitStat, HeadUnitLive and HeadUnitPlay flags as the view is toggled on and off; a closed replay window resetting the button; and a live capture with the record-pcap option leaving a dump behind.